The 3D model for the flange, round cuff and casing part is built by creating each scene node and transforming it in the same expression, then keeping the result. That result is whatever the transform call returns, not necessarily the node, so the later bounding-box grouping and assembly can break or fail to compile. Each part should be a real, correctly positioned scene node.

Right now the flange, cuff and casing are each built with `.Node3D()` and then `.Transform(MatrixD3.Translation(...))` chained on the end. Because the variables are declared with `var`, `flangeNode`, `cuffNode` and `casingNode` take the type of the value `Transform` returns. Elsewhere `Transform` is called as a stand-alone statement that changes the node in place. So this probably only works if `Transform` hands the node back, and that is not something to rely on. `casingNode.SetBoundingBoxDimesionsGroup(Helper.BoundingBoxGroup)` and the rest of the assembly need the scene node itself. I could add a small fluent helper that returns the node. That adds new API for three call sites, though, and the sibling factory already uses the plain pattern: create the node, then call `Transform` on it.

So I create each node into its variable first and apply the translation as its own statement. The offsets stay as they are: +(depth − flangeThickness)/2 for the flange, the negative of that for the cuff, and 0.05 for the casing. Each `Node3D()` call gives a fresh node, so each translation affects only that part. Other factories that chain `Transform` off `Node3D()` still need a look. A test should check that all three are scene nodes at those Z offsets and that the casing carries the bounding-box group.